The app pool recycling page shows the regular time interval in fractional minutes. For example, 90 seconds displays as "1.5". The field is read and saved as whole minutes, though, so the displayed value can disagree with what a save actually stores. The field should show whole minutes so that what the user sees matches what gets saved.

Right now tbTimeInterval is filled with periodicRestart.Time.TotalMinutes.ToString(), a double, so a 90-second interval shows as "1.5". The field is read and saved as whole minutes, so a fractional display misleads the user about what a save will store. The comment above that line even documents the fractional behaviour, so it needs rewording as well. I'll truncate by casting TotalMinutes to long before formatting, which makes 90 s show as "1". Truncation probably matches how a whole-minute read treats the value, where rounding might not, though I should check the save path to confirm.

The existing check that blanks "0" still works. Any interval under a minute now truncates to "0" and is shown blank, so its checkbox starts unchecked, which is the intended treatment of zero. A test should cover 90 seconds showing "1", exact minutes unchanged, zero and sub-minute values showing blank, and a large interval formatting without a decimal point.